The level-select buttons and the preview buttons each work out which earlier level to draw a connecting line to, using two separate copies of the same rule. The copies can drift apart, so the preview map may stop matching the real one. One shared rule should decide the link for both.

Right now `PrevieLevelButton.UpdateLineRenderer` and `LevelButton.UpdateLineRenderer` both split the name at the last '.', parse the tail as `n`, and look for a button named with `n - 1`. A first level like "w.1" builds the name "w.0". It only gets no line because no such level probably exists, not because the code says so. I am moving the rule into a public static `LevelButton.PreviousLevel` and having the preview button call it instead of keeping its own copy. I could keep two copies and just fix both, but the duplication is the real problem. The shared helper also returns null when `n <= 1` or the tail is not a number, so "first level has no line" becomes explicit.

There are edge cases. A name with no dot parses the whole string, so a bare "5" still links to "4". Because `before` can now be null, a button whose `level` is null would match it and get a line. I still need to check that no such buttons exist.

Tests should check these cases:
- "w.3" gives "w.2".
- "w.1", "w.0" and "w.x" give null.
- A preview button draws the same line as the matching level button.